Computing Cpk overwrites the caller's data: values outside the histogram range are replaced in the caller's list by the edge bin centre. Also, a mean above the upper limit can give a negative Cpk. The data should stay untouched, and a mean beyond either limit should give Cpk 0.

SetData keeps the caller's list by reference. In CalcCPK's histogram loop, any value below G_BEGIN[0] or at or above G_END[24] is written back into ListData as G_CENTER[0] or G_CENTER[24]. So after the call, the caller's list and anything later read from it, such as MAX, no longer hold the real measurements. I want the loop to clamp a local copy of each value, use that for binning, and leave ListData alone. Copying the whole list would also work, but it is wasteful when only the bin choice needs the clamped value. The SetData comment has to be updated to match. The Cpk clamp only tests K >= 1.0, so a mean at or above the upper limit makes (1-|K|) zero or negative. Switching the test to Math.Abs(K) >= 1.0 matches the one-limit behaviour.

The test uses LSL 0 and USL 20 with thirty values of 30. It should show that all thirty land in bin 24, XBAR is 22 and Cpk is 0. It should also show that data[0] and MAX both still read 30, which catches any write-back.